Two scene-building scripts each carry their own private helpers for adding a tween to an object and wiring a click to a method. They differ slightly: one always adds a fresh event trigger, the other reuses an existing one. Every new builder would copy them again and drift further. I want one shared way to add an inspector-style tween (off until played, optionally running a method when it finishes) and to wire a click. Every builder should use it, so the scenes they produce behave the same and the next builder has nothing to copy.

This builder has two private statics at the bottom. Tw<T> adds a UITweener of type T to a GameObject, sets enabled to the given flag (default false), and, when a done Action is supplied, appends it to onFinished. Click always calls AddComponent<UIEventTrigger> and adds the callback to its onClick. Button and Label route through Click, and the HUD, win/lose panels, ragdoll panel, score activator, hand hints and label helpers all call Tw directly. The other builder has its own Tw<T>, which only disables the tween. It also has an Also helper that assumes a trigger is already there, and an On helper that finds or creates the trigger itself. So the same two operations exist three or four times, with different rules about whether a second UIEventTrigger can appear on one object.

The fix is to move both operations into Kit, the shared helper class these builders already use for Obj, Add, Label and AutoWire. Kit.Tween<T>(go, on = false, done = null) keeps this file's Tw signature and body exactly. Every call site here becomes a rename, and the other builder's one-argument calls get the same disabled-by-default result they had. Kit.OnClick(button, EventDelegate) takes an EventDelegate rather than an Action. That lets the other builder pass its string-named delegates (new EventDelegate(t, s)) and lambdas through the same entry point. Here I wrap each Action with new EventDelegate(...), as Click did internally. I considered keeping Click as a thin local wrapper, but that leaves the duplication in place, so I am deleting Tw and Click outright.

The one real behaviour decision is inside OnClick: it reuses an existing UIEventTrigger and adds one only when none is present. In this file every object that gets a click is passed once: the energy button, playerName, and each Button and Label object. So the result should match the old always-add behaviour. Reuse also matches what the other builder's On did. When I switch On over, I have to keep its BoxCollider rule. It adds the collider only when no trigger exists yet, and that check must happen before calling OnClick, which will create the trigger. Also disappears, because OnClick on the object On returns does the same job. Also's hard dependency on an existing trigger goes with it.

A few details to check. The done callbacks here (AnimationSpeedNorm, EndLevel, CalculateScores, CalculateBonus, CalculateLoseBonus, ShowHero, AfterWhiteActivated) all pass through unchanged. Chained assignments such as .to = Vector3.zero, .style = Loop and whiteBack.from = 0 still work because Tween returns T. Cases that rely on on = true (catchText, panelScore, the bonus panels, prBack, the hand loops) keep it. Anything else in the project that defines its own tween or click helper probably wants the same treatment, but that still needs a look.

Off, Button, Label and the other local helpers stay. They build on Kit now instead of on private statics.

Tests should pin down the following. Kit.Tween leaves the component disabled by default and enabled when asked. It adds exactly one onFinished entry when done is given and none otherwise. Kit.OnClick on a bare object adds one UIEventTrigger with one delegate. Called again on the same object, it appends a second delegate to the same trigger rather than adding another component. For the other builder, an object wired through On twice should end up with one trigger and one BoxCollider.